When a scenario has no respondent filter configured, the MBC simulation reports crash with a null reference while writing the "Respondent Filters:" line in HB runs. Reports should generate normally and treat a missing filter as no filter applied.

In HB runs, the report writer checks `this.Scenario.Settings.RespondentFilterInfo.Enabled` together with `demoinfo.IsDemographicDataAvailable`. It then writes the text from `GetFilterSummary(false, demoinfo)`. If `RespondentFilterInfo` is null, reading `Enabled` throws before the demographic check is even reached. A scenario probably ends up with no filter object when none was ever set up. I'll put a null check first in the same short-circuit condition. A null filter then takes the same path as a disabled one, which is what the report already does when no filter is active. I'd rather do this than create a default filter object, because other code may depend on the property staying null.

The same dereference shows up in other report writers and in respondent selection. That selection code calls `IsQualified`, and a null filter there should mean every respondent qualifies, so those places get matching guards. A test should run a report with `RespondentFilterInfo` set to null in HB mode and confirm it finishes without throwing. It should also confirm that an enabled filter with demographics still writes its summary.